Today the client connects to the login server only as a side effect of static data finishing loading. That ties networking to table and asset loading, so code and tests cannot start a connection on their own. The connection should be started explicitly by whoever owns the startup flow, so that the login and enter-game path can be driven and tested without faking the loading state.

Right now, in ServerAssist, the block that runs after LoadTableFinish sets m_StaticDataOK to true, assigns m_App from CCtClientApp.Inst(), and then calls ConnectToServer. Connecting is therefore a hidden consequence of static data loading. The TCP client test has to imitate that by using reflection: it resets m_StaticDataOK, replaces StaticData's m_LoadingTasks with an empty list, and sets AssetModel.Instance.Initialized. That setup is brittle and couples the network test to loading internals it has nothing to do with.

I'll take both the m_App assignment and the ConnectToServer call out of that block, so finishing static data only marks m_StaticDataOK. The test then sets the server ID and the login IP and port, and calls ServerAssist.Instance.ConnectToServer() itself. Its name changes to reflect that it drives the connection directly. Whatever normally starts the client now has to call ConnectToServer at the right point, and something has to set m_App before it is used; I still need to check where that happens. The test should pin down that ConnectToServer alone leads to a playerlist and, from there, to the new character entering the game stage.